The stud-moving service asks every caller for a rule that takes both the stud's frame and its framing beam, but no caller ever uses the frame. The rule only needs the beam's current move distance. Several call sites also patch the frame's vectors from the host by hand before they work on it, even though a frame read back already carries its host's vectors. I want the stud-move API and these call sites cut down to what they actually use, so the code no longer suggests that the frame's vectors matter there.

Today `ChangeStud` takes a `System.Func<TotalFrame, FramingBeam, double>`. It looks up the host and frame for the stud, finds the beam `fb`, and calls `newDistance(frame, fb)`. It then moves the stud's location curve by the difference from `GetMoveDistance(fb)` along `host.Fv.LeftToRight`. Each caller passes a lambda that ignores the frame: the move command adds an offset to `GetMoveDistance(fb)`, the reset command returns 0, and the align-studs `Move` helper adds a distance. The frame argument does nothing, and the direction already comes from the host.

I will narrow the delegate to `System.Func<FramingBeam, double>` and update the three lambdas to match. I could keep the frame parameter for future flexibility, but that invites callers to reach into `frame.CommonWallFrameInfo.FrameV`. That is the same path the other sites defend by copying `host.Fv` in by hand. Those copies are redundant for frames that are read back, so I will drop them in the plate splitter and the vertical siding aligner. The additional-block code is different. A frame there may have been stored without its own info, so it keeps a fallback that builds `CommonWallFrameInfo` with the host's `Fv` only when the info is missing. Anything else that calls `ChangeStud` with a two-argument lambda will also need updating, so I still have to search the project for them.

Tests should pin down a few things. The stud moves by exactly the delta between the new and current move distance, along the host's left-to-right direction. A zero delta leaves the location curve alone. The reset path brings the distance back to 0. A stud that belongs to no frame makes `ChangeStud` return false.